The quiz tutorial never shows again after a restart or a tutorial toggle, because the reset clears a stale tutorial key rather than the one the quiz tutorial uses. The menu title also stays in the default language when the player switches languages. Both should reset and translate properly.

The map code calls doTutorial("Quiz", ...), so the quiz tutorial's "seen" flag is probably stored under TutQuiz. MenuScript, though, clears TutReferendum in both places where it resets tutorials: the restart path and the toggleTut branch that sets TutStop to 0. MapController has the same leftover call. The cleared key no longer matches the tutorial that runs, so the quiz hint stays suppressed after either reset. I am renaming the key in all three resets rather than keeping both names. The old key is probably never read any more, and deleting it is harmless. I should still search the project for other references to TutReferendum. The comment saying only a restart clears TutOug stays as it is.

Separately, setLanguage() in MenuScript updates menuStart and the other entries, but not the title. I am adding a menuTitle entry in the same way. A matching menuTitle translation and a title object under that name probably need to exist, and I should check that they do. A test should confirm that after a restart and after toggling tutorials, the quiz tutorial appears again, and that the title text changes with the selected language.